Extracting a tag's meta to a file works, but its read-and-write step sits in a separate public TempExtract method that is not part of the editor's real flow. The save-dialog handler should be the one path for this job, behaving exactly as before.

Today the extract handler shows a SaveFileDialog with an "All Files" filter and returns on Cancel. Otherwise it hands offset, size and the chosen name to the public TempExtract. That method opens the map at path with a BinaryReader (FileAccess.ReadWrite, FileShare.ReadWrite), seeks to offset, reads size bytes, closes the reader and writes the bytes with File.WriteAllBytes. The split probably lets callers skip the dialog. Now that tests answer Mono's file dialog and call the form's handlers through reflection, they can reach extraction the same way a user does, so the side entry point is no longer needed. I'd rather remove it than keep a second public route that is never exercised as users exercise it.

I'll move the body back into the handler unchanged and write to s.FileName. The cancel path still returns before the map is opened. I still need to search the project for other callers of TempExtract before deleting it. A test should drive the handler with the dialog answered, then check that the saved file is byte-for-byte the slice of the map at the tag's MetaOffset and MetaSize.